The GameManager script is hard to read. The WordsManager reference is held in a field called SW, which fits nothing in the code. Four saved panel positions are named mLocalPosition1 through 4, so every place that puts a panel back means looking up which number is which panel. The tips position is misspelled as mTipsLocalPostion, and one line ends with a stray double semicolon. I want these names to say what they hold so the menu and panel code can be maintained with confidence. Game behaviour must not change at all.

GameManager caches several things in Start. It gets the WordsManager, UIGameManager, TimeManager and SoundManager components from Camera.main. It also saves the starting positions of mBtn, mUIover, mUISettings and mUIAbout into mLocalPosition1 through mLocalPosition4, and the tips panel position into mTipsLocalPostion. The rest of the class moves panels back to these saved spots when menus close, on restart, on SureBackMenu, on the Escape handlers, and in the tips MoveTowards branch. The WordsManager field is SW. The other managers are abbreviated by their initials, UIM, TM and SM, so SW is clearly the odd one out. That mismatch is the whole problem: the names hide intent, and the numbered positions force anyone reading "mUISettings.transform.position = mLocalPosition3" to scroll back to Start to check it.

I'll rename SW to WM to match the pattern the other manager fields set. The positions become mBtnLocalPosition, mUIoverLocalPosition, mSettingsLocalPosition and mAboutLocalPosition, each named for the object it was taken from. mTipsLocalPostion is corrected to mTipsLocalPosition, and the doubled semicolon after that MoveTowards call goes. I considered a dictionary keyed by panel, or a small struct per panel, since the code suggests a repeated "save position, restore position" idea. But that changes structure and adds indirection for a handful of fields. Plain renames keep every call site identical in meaning.

One usage needs care. In the tips flow, mBtnStart is moved to mLocalPosition1, which was captured from mBtn, not mBtnStart. After the rename that line reads mBtnStart.transform.position = mBtnLocalPosition, which makes the odd pairing easier to spot. Whether mBtn and mBtnStart are the same object, or it is a latent slip, still needs a look. I won't change it here, because behaviour must stay identical. Similarly, these "LocalPosition" fields actually store transform.position, which is world space. I keep the existing suffix convention, shared with mPauseLocalPosition and others, rather than fix that in passing.

While touching the click wiring, I'll simplify the three assignments that wrap handlers in new UIEventListener.VoidDelegate(...) to plain method-group assignment. That matches the style already used for mBtnPause and mBtnKnown in the same file. The assignment is still = rather than +=, so re-running it each frame on the menu does not stack handlers. The existing comment about that stays accurate.

Every field touched is private, so nothing outside this class can reference the old names. The public fields wired up in the Inspector, such as mBtn, mUIover and mUIWenXinTiShi, are untouched, so scene serialization is unaffected. Within the class I need to catch every occurrence of SW. That covers the Escape tip-word branches for GameLevel 2, 3, 4 and the default, ReStartGame and CheckGameState on restart, and both CheckGameState calls when play begins. A missed one would simply fail to compile, which is a helpful safety net.

Testing is mostly behavioural parity. The project should compile with no references to the old names. In play mode, opening and closing Settings and About, by button and by Escape, should return the panels to their original spots. Restart should reset the score to 100 and put mUIover back. The tips panel should still slide back to its start position. The start, settings and coupon buttons should each fire once per click.